The title screen does not take the player anywhere. "First start" has no handler at all, and tapping the screen only skips the logo animation. There is no account registration, no login, and no move to the first story or the home screen. The title also does not boot by itself.

The title should work like the real game. A new player registers once, logs in and lands in the first story. A returning player logs in with the saved account and goes home. A maintenance answer to the login should show the title's own maintenance display, not a generic error.

Right now the Title scene builds TitleAct and wires the continue area straight to act.SetSkip(). The initial button gets no handler. Nothing on the title calls Boot.Init, so the DCS tests have to call Boot.reboot and then Boot.Init by hand. Boot.reboot resets s_step and s_connector and loads "Title", but it leaves ServerWebAccessManager's session cookie in place. That cookie is private, so a logout would carry the old session into the next login. Boot can also read the account ID but has no way to store one the server hands back. The Menu and other scene builders call Boot.Init and wait up to 300 steps when boot is not finished. They ignore whether the wait succeeded and build the scene anyway.

I'll put the flow in a separate component, TitleController, that sits on the same object as TitleAct. I could grow TitleAct itself, but TitleAct already owns the animations, skip state and maintenance panel. A small controller can use those through SetSkip, isWait and openMaintenance. Its Awake calls Boot.Init, so the title boots itself and the tests no longer need the extra call. Update waits until boot has finished and a destination has been chosen, and only one request may be in flight. With no saved account it sends CommonRegistAccountRequest, saves the returned ID with a new Boot.SetAccountID (PlayerPrefs plus Save) and then logs in. With a saved account it logs in directly. On a good login it clears UserStatus.isMaintenance and loads the chosen scene: "Adventure" for first start, "Menu" for continue.

Continue has a subtle case. A tap while the logo is still running must only skip it. So OnClickContinue picks "Menu" only when SetSkip reports that it advanced and an account is already saved. First start picks "Adventure" only if no destination is set yet, so a second press cannot change course mid-request.

Errors split two ways. A maintenance response opens the title's mMaintenance panel and leaves the CommonWindow closed. Any other failure opens the CommonWindow. When that window closes, the destination and request flag reset, and the buttons come back if the title is not waiting. To let the next login start fresh, I'll make s_Session public and clear it in Boot.reboot.

Because the title now boots, a reboot in GameTest.Dispose would start another boot during teardown. Before rebooting there, I'll register an empty "Title" scene. The scene builders should return early when the boot wait fails, so a directly started Menu stops at the retry window instead of drawing MenuPanel. The Title builder adds the controller and wires Btn_FirstStart and Touch Screen to it.

The tests should pin several things down. First start registers once, stores the account ID the fake server returns, logs in with it and reaches "Adventure". After a logout reboot, Btn_FirstStart is probably hidden once an account exists, so I'll assert that. A tap then reaches "Menu", and the server log must show exactly one registration and two logins for that account. A -4 login reply should show mMaintenance, keep the CommonWindow closed, hide Touch Screen and stay on "Title". Then BtnUpdate reboots, and after clearing the reply a continue reaches "Menu". The DCS tests drop the explicit Boot.Init. The failing-server test should also start Menu directly and check that it stops at the retry window without MenuPanel.